SMS templates in B2C_NOTEDEF are selected by the wrong column. The code treats TYPE as the template key, but TYPE actually says whether a template is off, sent at once or queued. The record number JLBH is what identifies a template. Until the lookup keys on JLBH, auto-service SMS (such as the order-pickup message) can pick the wrong template or none at all.

Today B2C_NOTEDEFInfo has a convenience constructor that takes a string and stores it in TYPE. The class summary says templates are looked up by TYPE, and the BankSMS enum summary calls its values B2C_NOTEDEF.TYPE kinds. So a BankSMS value such as UserGetOrder = 1 ends up in TYPE and is used as the selector. TYPE really carries the send mode (0 off, 1 sent at once, 2 queued), so the key and the mode get confused.

I'll have the constructor take jlbh and set JLBH, and fix both summaries so they name JLBH as the key and spell out the TYPE values. I'm keeping one lookup constructor rather than adding a second one, because another single-string constructor would have the same signature, which C# does not allow. Every caller that builds the object from a BankSMS value still needs a look, along with any query that filters on it, so the key reaches JLBH. Those callers probably then read TYPE to decide whether to skip, send or queue. A test should check that building from UserGetOrder fills JLBH and leaves TYPE empty.